Several test classes each keep their own private copy of the same helpers. One checks whether on-screen text is showing, one counts or detects sprites queued for a split-screen view, and one holds a key or button until the game reacts. The copies have drifted. One text check matches exact strings while another uses regex, and the hold timeouts differ. I want one shared version of each in the common test support file, used by every test, so the checks behave the same everywhere and fixes happen in one place.

Right now the menu tests define a TextShown that compares TextContent with exact equality. The gameplay tests define their own TextShown that runs Regex.IsMatch. The menu tests also have a SpriteShown that returns true on the first matching entry in SpriteManager.RenderList for a view. The split-screen tests have a SpritesIn that counts active entries, with an optional sprite filter where -1 means any sprite. The hold-until-reacted logic appears twice: one version wraps the release in try/finally with 300 frames, the other has no finally and uses 120 frames. The reason for holding is worth keeping. SDL is polled once per tick, so a press held for a fixed number of updates can fall between two polls while the game catches up.

I'll put the counting SpritesIn and the regex TextShown into a static Queued class, since both read what the frame has queued. Counting covers the presence checks too, so SpriteShown(p, s) becomes SpritesIn(p, s) > 0, and absence becomes == 0. Regex is the more general form, so the former exact-match callers get anchored patterns like "^Normal$". Strings that are built up, such as "Total Zombies Killed:" plus the count, need care because regex metacharacters would change their meaning. The current strings look harmless, but that is worth a check. HoldUntil goes into Input with try/finally, so the key is always released even if WaitFor throws, plus a maxFrames parameter so the gameplay tests can keep 120 while the default stays 300. The existing tests, rewritten against the shared helpers, should still pass and show that nothing changed in behavior.